Sound effects across the dialogue and mini-game code are triggered with bare numeric IDs such as 12 or 5. That makes calls hard to read and easy to get wrong. Each call site should say which sound it plays. Unclear local names should also read plainly.

In this file, HideNpc calls PlaySoundEfx(12) when an NPC vanishes with fog, and nothing at the call site says what sound 12 is. The same pattern appears in other call sites. Judging by the other call sites, SoundEfxManager probably accepts a SoundRelated.SoundEfxCode value, so the fog case becomes SoundEfxCode.FogPoof. I still need to check that FogPoof really maps to the clip index 12 used to select, or the sound changes silently. I prefer a named code over a per-file constant because it gives every caller one shared vocabulary. Any other file still passing raw ints needs the same conversion.

Separately, the z-bias local _ZisBias becomes _BiasZ. It is still passed to AssignAnimationAndPosition in the same slot, so behaviour is unchanged. A test should confirm the fog path plays the same clip as before and that NPC placement is unaffected.